Component lookups across the game scripts carry a pointless cast: `GetComponent<T>()` already returns `T`, yet calls still add `as T`. There are also needless `base.` prefixes. This noise hides intent and invites copy-paste. Clean up these lookups with no change in behaviour.

In GoldTrigger, the loop that builds `number_showtime` fetches each child's MeshRenderer with `GetComponent<MeshRenderer>() as MeshRenderer`. The `button_hp` setup does the same for the MeshRenderer and for `A3DBar`. The generic overload is already typed, so the `as` cast is a no-op. It can never turn a valid result into null, and it adds nothing the compiler doesn't already know. Dropping the cast keeps the null case identical: if a component is missing, `mr.material` or the later use of `bar` fails just as before. So no new guard is needed, and adding one would change behaviour.

I'm applying the same edit across the other scripts that use this pattern: EventX, StoreTrigger, and DeskHoleTrigger's Animation and GoldTrigger lookups. In HitTrigger, `base.gameObject` becomes plain `gameObject`, and `t.gameObject.rigidbody` becomes `t.rigidbody`. Component exposes `rigidbody`, so that points to the same object. Since this is purely syntactic, a test only needs to confirm the scenes still wire up: the digit materials, the hp bar, and the animations all resolve as before.